The batch split test, like the other UI tests, drives the main and Output windows by hand. It sets the grid, presses Split, finds the Output form, picks a format, types a destination and presses Split again. It then lists the resulting files with a long inline expression. This setup is repeated across test files and makes new split tests tedious to write. The batch test should read as a short scenario and keep checking the same results.

Today the batch test sets only numColumns to 2, calls main.BtnSplitClick, and takes the single open frmOutput. It then sets cmbFormat to index 2 and txtDestination to the destination before calling output.BtnSplitClick. Its assertions list each output folder with Directory.GetFiles, then Select with Path.GetFileName, then OrderBy. The single-split test in SplitTests repeats the same sequence, and I am about to write more output and format tests that need it too. So I am moving it into the shared Ui module. PressSplit will set both columns and rows, press Split, return the Output window, and call its Activated handler, because under Xvfb nothing activates the window. SplitInto will pick the format and destination and press Split. FileNames will list a folder's file names in ordinal order.

In the batch test I pass rows as 1 explicitly. The old code never set numRows and relied on its default, so I should confirm that the default is 1. Otherwise the expected names Tile1_C1_R1 and Tile2_C2_R1 would not fit. The helper also calls FrmOutputActivated, which the old code did not, and that handler may reset bHTML or sHTMLFile. I therefore set those two after PressSplit and before SplitInto. FileNames sorts ordinally where the old code used the default comparer, but for these names the order should be the same. The assertions on messages, folders, files and tile size stay as they are, so the test pins down the same behaviour as before.